SMS messages break when their text contains XML-special characters such as "<" or "&". For example, "Fiyat < 100 & KDV dahil" produces a malformed request to the SMS gateway, and the text is not delivered unchanged. The same happens if the username, password or originator contains such characters.

Separately, outgoing mail only uses STARTTLS when the SMTP host name begins with "smtp". Mail should always go out over TLS, whatever the server is called.

The SMS sender builds its XML payload by plain string concatenation. It drops smsSettings.Username, Password, Originator and the message text straight between the tags. Any "<" or "&" in those values either corrupts the document or changes the meaning of the markup. I'll wrap each interpolated value in SecurityElement.Escape, which only needs a using for System.Security. That is lighter than rebuilding the request with an XmlWriter, and it keeps the existing layout and the receiver-number slicing exactly as they are. The receiver part is just digits taken from the phone string, so I leave it alone.

A test should send "Fiyat < 100 & KDV dahil" through the fake gateway. It should check that the status code is 0 and that the gateway recorded exactly that text, which proves the escaping round-trips. For mail, EnableSsl currently depends on mailSettings.Smtp.StartsWith("smtp"). That is a guess based on the host name and misses hosts named any other way. I'll set it to true unconditionally. A server that doesn't support STARTTLS will now make the send fail instead of silently falling back to plain text. That is probably acceptable, but worth keeping in mind. The mail test should assert that the fake server saw TLS even though its host name does not start with "smtp".